The textbox control library these forms use has been updated. Its types now live under a different namespace, and the numeric input mode has a differently cased name. This form's designer code still uses the old names, so the project no longer compiles, and the form probably will not open in the designer either. The form needs to build against the updated library again. Every textbox must keep its current behaviour: date, text, money and numeric input modes and its mandatory-input setting. Layout, tab order and event wiring must stay exactly as they are.

The designer code for this form configures many `TextboxX_fensaroAll` controls by fully qualified name. The date fields (TDateAsTa, TDateTaVs, TDateAsVs, TDateTaA, TDateAsA) set `TypeAll` to `FensaroTextbox.TypeAll.Date`. The description fields (TSharhTa, TSharhVs, TSharhA) and TMasahatTaA use `TypeAll.Text`. TMabSVs and TMabAt use `TypeAll.Money`. The hidden id fields TIdTk, TIdVs and TIdDPA use `FensaroTextbox.TypeAll.Number`. Every control also sets `NoeEjbariAll` to `FensaroTextbox.NoeEjbariAll.None`.

The problem is that the control library now exposes these types under the `fensaro` namespace. Its numeric enum member is spelled `number` in lower case. Other designer files in the project are moving to the new names as well: `new fensaro.TextboxX_fensaroAll()`, `fensaro.TypeAll.number`, and `fensaro.NoeEjbariAll.Adi`. So every stale reference here is a compile error. It also probably breaks the form in the Visual Studio designer.

I considered a few alternatives. A `using FensaroTextbox = fensaro;` alias would not fix the casing of `number`. It would also be fragile, because the designer serializer writes fully qualified names and rewrites this file whenever the form is saved. Regenerating the file by reopening the form in the designer is not reliable either, since the designer cannot load the form while it fails to compile. The cleanest fix is to rewrite the qualified names directly, so the file matches what the serializer would emit today.

I have to map the enum members carefully. Only `Number` changes case, to `number`. `Date`, `Text` and `Money` keep their spelling under the new namespace. Another form still uses `fensaro.TypeAll.Int`, so I must not lowercase members that did not change. `NoeEjbariAll.None` stays `None`. Every control keeps its existing mode; I am only renaming qualifiers, not changing what each field accepts.

The locations I am touching are the property assignments. The field declarations and the `new FensaroTextbox.TextboxX_fensaroAll()` calls for these same controls probably also exist in this file, most likely near the top of `InitializeComponent` and in the field list at the bottom. They still need a look and the same renaming, or the build will keep failing. The same goes for any hand-written code-behind that compares against `TypeAll.Number` or names the old namespace. A project-wide search for `FensaroTextbox` is the simplest way to catch every remaining reference, including in the forms not covered here.

For verification, the solution should build with no references to the old namespace left. The form should open in the designer, and saving it there should produce no further changes to these lines. At runtime, three things need checking:
- The date fields still enforce the date format and their MaxLength of 10.
- TMabSVs and TMabAt still format money.
- The hidden id fields accept only numbers and still raise their TextChanged handlers (`TIdTk_TextChanged`, `TIdVs_TextChanged`, `TIdDPA_TextChanged`) that drive record loading.

The `TSharh_KeyDown` and `TMasahatTaA_KeyPress` handlers should still fire as before.